The flow pages of the device documentation still request their flume and flow-formula pictures with an outdated picture type. They need to use the picture type names the documentation contract now defines. Otherwise these pictures may not be produced or may not match what the picture generator expects.

The two flow pages pass `PictureType.FlowMeter` to `AddImage`. One page picks the picture by `LinAssist_Flow_OpenChannelType`. The other always uses the fixed "PgMETxxx_Durchfluss_Formel.png". The picture type names are being aligned across the documentation code. Other pages now use `DisplayAreasSettings`, `LinearisationCurve` and `Tank` instead of their older names. The picture generator switches on the same names. So `FlowMeter` is probably no longer the right member for a flume picture, and `Flume` is the matching one. I only change the enum member. The picture name, the data argument (channel type or file name) and the 0.75 scale stay as they are, so the Image element reference keeps resolving.

I still need to check that the generator actually has a case for `Flume`. I also need to check that it handles both an int channel type and a file-name string, because the two calls pass different argument kinds. I should also look for any remaining uses of `FlowMeter` elsewhere. A test should confirm that both flow pages register an image under the name their Image element references, with `PictureType.Flume`.